The hub menu and the search screen misbehave in a few cases. Opening the hub a second time from another point blends from the old spot. Closing the hub while the main GUI is still fading out leaves the main GUI hidden. Search breaks when more than one always-visible parent is set, and it stays active after a part is picked. Translated names with underscores, or original names with capitals, are not found or matched properly. Users must be able to reopen, close and search reliably, with any part naming and translation.

All of these are user-visible hub and search flows, so I want to pin them in the scene tests by driving real clicks, not by calling internals. The hub test already checks the first open from the menu button and the return to MainGUI with the main camera on. I am extending it. The pointer moves to 100,100 and the menu is clicked again. Once hubRoot is on, the hub's localPosition should sit at (100 − 512, 100 − 384, 0), offset from the screen centre. If it starts anywhere else, the blend start point is probably remembered from the first open instead of taken fresh each time.

The second hub case is a timing race. The sequence is: exit the hub, reopen it before the main GUI has finished fading, wait only ten frames, and exit again. After a 1.5 second wait, MainGUI must be on. My guess is that a fade-out still running finishes after the new return and switches the main GUI off again. The fix probably has to stop or override the pending fade. I will check that in the code rather than assume it. The test only fixes the visible result.

Search with always-visible parents is now a theory. The "muscles" case keeps the old expectation that cranium is hidden. The "muscles,skeleton" case expects cranium shown. The second parent also turns up as its own empty group in the part list, and search has to pass over it without logging an error. So I assert that the run output contains no "Error". After a part is picked, the nGui_Search component should be disabled, because it looks like it keeps running in the background today. The rest of the flow stays as it was: reopen, exit, and land back on hubRoot with searchRoot off.

For names, I change the translation of "femur" to "os_femoris" through LocalizationGeneral on the Hub. Typing "femoris" should produce a button labelled with a space, "Offset/os femoris". Clicking it has to show both "os_femoris(sinister)" and "os_femoris(dexter)". After 60 frames the camera's idealPosition should settle at (-2.4, -2.4, 0). So the button text and the part names must be matched to each other even though one uses a space and the other an underscore. That conversion probably happens in only one direction today.

The second name case turns off linksRechts and renameGameObjsAtStart through the load command. A lowercase search for "femur" must then list "Femur_left" and "Femur_right" exactly, capitals and underscores kept. That means matching has to ignore case, while the displayed strings stay the parts' own names and are not normalised.

Other test files change alongside this one: the popup and image tests, the quiz with several parents or fewer than four names, and the hide-with-fade ordering. They cover separate fixes. Here I only keep the hub and search expectations consistent with what those flows already assert, and add the no-error checks on the run output so that silent exceptions fail the tests too.